The daily graph results control no longer builds against the current presenter and library layer. The results enums it uses have been renamed. The layer types now describe the measured quantity: Energy, Concentration, OnOff, FlowRate, Percentage and Pmv. The period values are now Year, Month, Week and Day. The results views are also expected to take part in the image-export contract and to carry the results context they display, and this control does neither. It should compile again, keep the same axis behaviour for each period, and label each layer correctly, the way its sibling results controls already do.

Today `DailyGraphUserControl` keys its tooltip format dictionary on `ResultsDailyGraphLayerType` members such as Power, Co2, NumberOfPeople, WindowControl, AbsoluteHumidity and AverageDailyLoad. Its period switch uses `ResultsPeriodType.Annual`, Monthly, Weekly and Daily. The shared enums now use quantity-based names for layers and singular names for periods, so none of those references resolve. The sibling controls, `ProductivityChartUserControl` and `EnergyDemandProfileUserControl`, are being moved to the same names. Keeping this one aligned is the whole point: one vocabulary across the results view.

For the format table I map each old member to its new one: Power to Energy, Co2 to Concentration, NumberOfPeople to OnOff, WindowControl to FlowRate and AverageDailyLoad to Pmv. For those five the format text stays exactly as it was. The AbsoluteHumidity entry is different. Its replacement is Percentage, so the suffix has to change from "g/kg" to "%". Otherwise a percentage layer would be labelled with a mass ratio. Temperature and Humidity keep their names and formats. `_axisItemDictionary` sits just below and is keyed on the same enum, so it probably needs the same renames. I have to go through it and any other place in the file that names layer types.

In the period switch I only rename the case labels: Year to Months, Month to Weeks, Week to Weeks, Day to Hours. The tick intervals stay as they are, and setting them through the Temperature layer's shared X axis still works, as the existing comment explains. I considered taking this chance to change the Week interval, but this work is a rename and should not alter behaviour. The default branch also stays untouched.

Next the control has to implement `IDisposableImageProducer`, alongside `IDailyGraphView` and `IResultsUserControl`, as the sibling controls do. It also gets a `ResultsInfo` auto-property so the presenter can hand over the results context. I am not certain what members the interface requires beyond what this class already has. It probably leans on the existing `chaMain` chart, but I need to confirm that every member is satisfied. The Productivity and Daily graph controls name the interface unqualified, so the `Gardavik.NuoGui.Presenters.Library.DisplayControl` namespace needs to be in scope here, probably through the existing `Presenters.Library.DisplayControl.DailyGraph` import's parent. I'll check it compiles the same way.

I'm adding a `ChartType` alias pointing at `Infragistics.UltraChart.Shared.Styles.ChartType`. It probably becomes ambiguous once another `ChartType` is visible through the Gardavik namespaces, and the alias settles it without fully qualifying every use. I'll drop the `ResultsDailyGraphUserControlResources` alias, but only after confirming that nothing left in the file references it.

A test should pin down four things. First, for each `ResultsPeriodType` value, `AxisX.TickmarkIntervalType` ends up as the expected interval. Second, each layer type maps to the right tooltip format, especially Percentage to "%" and Pmv to one decimal place. Third, `ResultsInfo` holds the value assigned to it. Fourth, the control can be used through the image-producer interface.